Tiles built from the tile list are created inactive and only switched on at the end of setup, once their fields are filled. That late step depends on the tiles being reachable at that point. Tiles should exist active and normal from the start, so they reliably show up and get their fields wired.

Right now each tile is made with Objekt(Eintrag.Name, Liste, false), so its GameObject starts inactive. After every component from Welt_Komponenten has gone through Felder_Fuellen, a loop over Kacheln.Values sets each tile active. That ties visibility to two things I still need to check. One is whether Kacheln is filled somewhere that runs while the object is inactive. It is probably filled from the tile's own Awake or OnEnable, which would leave the dictionary empty and the tiles hidden. The other is whether Welt_Komponenten can see inactive objects at all.

I'd rather create the tiles active with the plain two-argument Objekt call and drop the late activation loop. A loop that only repairs the deferred state isn't worth keeping. The trade-off is that Kachel's Awake or OnEnable now runs before Thema_Int, Kachel_Prefs_Name and Kachel_Englisch are assigned. I need to confirm nothing there reads those fields too early. A test should check that every listed tile is active, sits in Kacheln, and has its fields filled after setup.